The mouse-click handler in the Marie script has two readability problems. The ray from the camera is stored in a variable named as if it were a world point. The item check tests the same flag twice. Both make the code misleading to read. Clean them up without changing how clicks behave.

The click handler builds a ray with _mainCamera.ScreenPointToRay from the current mouse position. It stores that ray in a variable called worldPoint and passes it to Physics2D.GetRayIntersection. The value is a Ray, not a point in world space, so the name misleads anyone who might later treat it as a position. I am renaming it to ray. That matches what ScreenPointToRay returns and what GetRayIntersection expects.

Inside the branch that checks that the hit collider belongs to this gameObject, the condition reads getItem && getItem. ANDing a flag with itself always gives the same result as the flag alone. Reducing it to getItem keeps the logic identical. It also removes the hint that a second, different condition was meant to be there. I am not guessing what that condition might have been, because that would change behaviour.

Neither edit alters control flow. The early return on a missing collider and the click-count logic that follows stay exactly as they are. A quick check should confirm that clicking Marie with and without getItem set behaves the same as before.